The NDI receiver's native delegates that return bool (initialization, PTZ support query and the PTZ pan/tilt and zoom commands) sometimes report the wrong result. Default interop marshals bool as a 4-byte Win32 BOOL, but the NDI C API returns a 1-byte C bool. Garbage upper bytes can make false read as true. These results should match what the native library actually returned, on every platform.

The receiver declares unmanaged delegates with Cdecl calling convention for NdiInitialize, NdiRecvPtzSupported, NdiRecvPtzPanTilt, NdiRecvPtzPanTiltSpeed, NdiRecvPtzZoom and NdiRecvPtzZoomSpeed, all returning bool with no marshaling hint. The runtime therefore treats the return value as a 4-byte BOOL and reads the whole register. The NDI functions are C functions returning a one-byte bool, so only the low byte is defined. Whatever is left in the upper bytes can turn a native false into a managed true. That could make PTZ look supported when it is not, or hide a failed initialization. The fix is to mark each of these return values as UnmanagedType.I1 so exactly one byte is read.

I am keeping the delegates returning bool and fixing the width with an attribute. Changing the return type to byte and comparing at every call site would also work, but it spreads the change. The other delegates in this block return void or pointers and don't need it. I should still look for any other bool-returning NDI delegates or bool parameters and fields, such as in the frame structs, that have the same width mismatch. A useful test on real hardware, or with a native stub, is a source without PTZ: support should come back false, and initialization failure should be reported as false.